The image cache's compaction routine seeks to a bare literal 4 to reach the image-count field in the cache file header. It should use the same named offset the rest of the cache code uses. That keeps the header layout defined in one place, so a future header change cannot leave this routine reading the wrong bytes.

In the compaction path, the code opens the cache file with exclusive access and wraps it in a BinaryReader and a BinaryWriter. It then sets m_fileStream.Position to 4 twice: once right after opening, and again before calling ReadInt32 to get totalRecords. That integer is the count of images in the cache. The literal 4 encodes the header layout inline. If the header ever grows or gets reordered, this routine would quietly read a wrong record count and copy records incorrectly into the temp stream.

I'll replace both literals with NUM_IMAGES_COUNTER_POSITION. That name probably already holds 4 elsewhere in the class, but I still need to check that before relying on it. If it is 4, behaviour stays the same and nothing else needs to change. A test should build a cache with known entries, compact it, and assert that totalRecords and the surviving records match.